Equality between maps is not symmetric when a linked hash map is involved. A hash map or tree map can call itself equal to a linked hash map that does not agree. Equals must give the same answer from either side, because hash-based collections and tests depend on that.

Today SpcfMap.Equals returns true at once if the other object is the same instance. Otherwise it requires an SpcfMap of the same Size, then walks KeyList checking ContainsKey and the values, whatever the other map's kind. SpcfLinkedHashMap probably overrides Equals with its own rule. So linked.Equals(hash) can say false while hash.Equals(linked) says true, which breaks symmetry. Making the linked map fall back to the base rule would change that type's meaning. I prefer to let the linked map's own Equals decide whenever either side is one. I also write that into the class summary.

The delegation applies only when this is not a linked map. That guard stops the call from bouncing back if the linked override calls base.Equals. The same-instance, null and Size checks still run first. The test should assert that linked.Equals(hash) matches hash.Equals(linked), and the same for tree. It should also check that hash and tree stay mutually equal with equal hash codes.